The text-rendering helper used throughout the grid is released through a mix of cryptic or inconsistent method names, such as Free, Release and clb. Callers should all release it through the standard .NET disposal pattern, so the cleanup is clear, consistent and works with ordinary disposal idioms.

In this file, two row-height calculations create a text-drawing object called draw. They pass it to Internal.JNSCK.GetInt to measure a cell's wrapped text height within the column's bound width minus margins, bounded by MinLines and MaxLines. Then they call draw.Free(). Elsewhere the same JNSBO helper is released with clb() or Release(), and it draws with an opaque a(...). Callers end up spelling cleanup three different ways. The helper is probably becoming an IDisposable with DrawText, Alignment, WordWrap and MeasureString members. The old release names go away, so each call site has to switch to Dispose(), or it won't compile.

I'm keeping the change mechanical: same position, same timing, right after the height is measured. I'm not wrapping it in using blocks here, so that the control flow stays the same. Other call sites in the designer, edit controls, calendar and card-view code need the same renaming. A test should confirm that auto-sized row heights come out the same as before.